In CoreReset, the generic GetDeleteList<T> method builds its result in a local called tempGameObject, even though it collects any class type T, not just GameObjects. The name misleads readers about what the list holds. The local should be named for what it actually is. Behavior must not change.

GetDeleteList<T> walks the input array and casts each element to Object. It then casts the element to T and adds it to a local list unless that list already contains it. The comment says this check keeps anything from being destroyed twice, and the method returns the list. The local is called tempGameObject, which is doubly wrong. It is not temporary, since it is the return value. It is not tied to GameObject either, because T is any class. Callers probably pass materials and other asset types too, given the DeleteMaterial helper nearby. I'm renaming the local to deleteList, which matches the method name and says what the list is for.

This is a purely local rename. The variable is declared, tested with Contains, appended to with Add, and returned, all inside this one method. So nothing outside it has to change, and the method's signature stays the same. The rename leaves the duplicate filtering and the order of results exactly as they are, so existing behavior holds. A test, if one exists, should only confirm that the method returns distinct items in first-seen order, as before.